When saving group entitlements to the database fails, the dialog still closes as if the save succeeded, and the user sees nothing. The failure is only traced. The user should be told that the save failed. The dialog should then stay open so the entitlements are not silently lost.

Today OKAction calls GroupsDataProvider.SaveGroupEntitlementToDB(ModelCollection). If that returns false, it writes a TraceMessage.Error line and then falls through to OnFinished anyway. The dialog closes and the user's edits vanish with no sign of trouble. The fix has two parts. I return before OnFinished when the save fails, so the dialog stays open and the user can retry or cancel. I also show an error box built from the existing StringResource.Error and GenericErrorMessage strings, and I keep the trace.

I put the MessageDialog call in its own small private method instead of inline in OKAction. OKAction also runs in places where the WPF dialogs cannot load, probably test hosts, and a separate method keeps that path isolated. A test should pin down that a false save result skips OnFinished and that a true result still reaches it. The message box part needs a UI-capable check.